In the auto-allocate wizard's staff settings calendar, limits typed against a staff member, a group, the ungrouped row or an employment type are not kept. Redisplaying the settings loses them. The limits need to survive a refresh so the wizard runs with the values the user entered.

The staff calendar builds one row per staff member, and today its ID is the bare `person.ID.ToString()`. The ungrouped row's ID is the literal "< No Group >". The cell-changed handler reads the row ID to decide which rule row to find or create. An ID with a staff prefix maps to a staff rule, "GR" maps to a group rule, and anything else is treated as a role number. So a bare staff number is probably saved as a role rule. "< No Group >" is not numeric, so Convert.ToInt32 would throw on it. I should give the rows the prefixes the handler already understands: `Strings.StaffID` plus the ID for staff, and `Strings.GroupID` plus "-1" for ungrouped. That reuses the existing parsing instead of adding special cases.

Other work has to go with this. The handler needs an "EC" branch. Rule lookups need to treat group -1 as ungrouped and keep everyone-wide rules apart from the employment-category rules. A test should type limits on the staff, group, ungrouped and employment type rows, refill the control, and check that each value comes back.